The raycast routine that finds the card or slot under a dragged card sets up a redundant copy of `raycastPositions`. It allocates a fresh array of the same length and then immediately reassigns it. This wastes an allocation on every call and confuses readers. I want it cleaned up with the hit-testing behaviour unchanged.

The method currently creates `arrAr` as a new `Vector2` array sized to `raycastPositions.Length`. It then overwrites `arrAr` with a reference to `raycastPositions`, so the allocation is garbage straight away. `arrAr` is only an alias for the field after that. This probably runs during drags, so the extra array adds GC pressure for no reason. Reading from `raycastPositions` directly removes both the allocation and the alias.

Nothing else changes. `len` is still taken from `raycastPositions.Length`, and the offsets are still added on x and subtracted on y. The first hit in offset order still wins, as the comment says. Since `arrAr` was never a real copy, I am not dropping any isolation by removing it. This is part of a wider tidy of similar no-op patterns. A test should confirm that each sample point and the card or slot chosen for a given set of offsets match the current results.